The routine that closes a polyline and then processes it fails unless the caller has already opened the polyline in an active transaction with the right access. Called with an entity that isn't open, or one already open for write, the UpgradeOpen step throws. The routine should work on any polyline it is given, whatever state the caller left it in.

Right now the method starts its own transaction, but `polOld` is just set to the incoming `pol` reference. So the later `UpgradeOpen` and the `Closed = true` assignment act on whatever object the caller passed in. The comment even says `pol` must already be open in a live transaction. If it isn't, or if the caller opened it for write, `UpgradeOpen` throws, because it only works on an object that is open for read. That is a fragile contract to push onto every caller.

My fix is to reopen the entity inside this method's transaction with `tr.GetObject(pol.ObjectId, OpenMode.ForRead)`. Then I upgrade only when `IsWriteEnabled` is false. This is better than keeping the caller's object and just guarding the upgrade, because ownership of the open state stays in the transaction the method already commits. I also need to reword the comment, since the old precondition no longer holds. One thing still needs a look: `GetObject` can hand back the same managed instance if the caller's transaction already has it open for write, and the guard covers that case. Tests should cover a polyline passed in already open for write, and one that is closed in the caller's transaction.